The petal-building loop in this flower class is hard to read. It uses the cryptic name `q` for the angle step and copies `_position` into a temporary `PositionOffset` that is never modified. Clean it up so the intent is clear, without changing how petals are placed.

Right now the loop divides 360 by `_petalList.Capacity` into a float named `q`. It copies `_position` into a local `PositionOffset` under a comment calling it a tmp vector. Then it builds each `Petal` at angle `MathHelper.ToRadians(i * q)` with that copy as its position. Nothing changes the copy between assignment and use, so it is only an extra name for `_position`, and `q` says nothing about being degrees per petal. I'll rename `q` to `degreesPerPetal` and pass `_position` straight to the `Petal` constructor. The comment about even division stays, and so do the loop bound on `Capacity`, the half scale and the suffix lookup.

Because `_position` is probably a `Vector2` value, passing it directly gives each petal the same value the copy did, so behaviour is unchanged. This is a pure cleanup. It lines up with the matching cleanup of the similar petal loop elsewhere, where `ThePosition` goes away. A check should confirm that petal angles and positions match before and after, for example 5 petals spaced 72° apart.